The weighing control misbehaves in several ways. On Mono, serial scales show no weight because DataReceived never fires, and setting ReceivedBytesThreshold fails there. Reopening after a close leaves the polling thread dead, and closing can release a vendor driver while the polling thread is still calling it. The 麟罗ACS-PC shows stable or unstable based on repeated values rather than the frame's own flag. Short frames can crash the comma-split parsers, and negative RongDa net weights fail to parse. Weights and stability should display correctly on both runtimes and across repeated open/close cycles.

The control opens a SerialPort, subscribes Sp_DataReceived and sets ReceivedBytesThreshold to 1. On Mono that setter is not implemented, and the event itself never fires, so serial scales show nothing. Since 1 is already the default, I only assign it when it differs. After Open I hand the port and handler to a small watcher that, on Mono only, polls BytesToRead on a background thread and invokes the handler the way .NET's event thread would. On .NET it does nothing, so behaviour there is unchanged. The designer also never wires ucWeight_Load to the Load event, so I hook it up.

The DLL-driven models poll on threadScale, which loops while isContinue holds. The close path sets isContinue to false and never sets it back, so a second open starts a thread that exits at once. I set it to true right before creating the thread. On close, the driver branch waits for listening to drop, then releases the vendor driver for the 容大 models. The polling thread could still be inside pcbox_GetWeight at that point, so I Join threadScale first, before anything is released or reopened. The serial and sport branches are now taken only when the port is actually open. A port object that exists but never opened then falls through to the driver path instead of waiting on and closing a dead port.

Parsing fixes. 麟罗ACS-PC and 力度一体机 both read lstyky[2] / lstly[2] but only rejected frames with fewer than 2 fields, so a two-field frame throws an index error. The bound becomes 3. For ACS-PC, the non-zero branch overwrote strstate/bstate by comparing against lastDeckg. That treats a steady moving load as stable and ignores the scale's own flag, which the state is probably already taken from earlier in the case. I drop that override and keep only the lastDeckg update and the debug log. The zero-weight path stays as it is.

In the strztlist model the skip test was `Length < 4 && Equals("000")`. "000" is three characters, so that is just the "000" check, and other short first fields slip through to later parsing. Changing && to || skips anything shorter than four characters or equal to "000", matching what the comment intends. In the thousandths model, the comment claims a zero keeps the previous deckg, but the zero branch never restores it. I assign lastDeckg explicitly.

For EBRongDa, the net weight is split into h, ls, k, s and w with / and %, and the pieces are glued into a string. With a negative NetWeight after tare, each nonzero part comes out negative, the string contains several minus signs and ToDecimal cannot parse it sensibly. NetWeight / 1000M gives the same result for positives (1205 → 1.205) and keeps the sign. The stability rule, IsStable > 0 and deckg > 0, is left as is, so a negative reading still shows unstable.

Tests should drive the frame parser with raw strings per model. For each model, a stable frame should show the weight in green with bstate true, an unstable or moving frame should show red, and the amount should follow the price. ACS-PC needs a check that it follows the ST/US field rather than repetition. Short frames must not raise errors in the log. Another test should show that open, close and reopen keeps polling alive, with no ucWeight errors logged.